Some generated dungeons keep a door open that leads nowhere usable. The neighbouring room exists, but it has no door facing back, so the player sees an open doorway into a wall. Every open door should lead into a neighbour whose matching door also opens, for any random seed. Otherwise players get stuck or see broken geometry.

The cleanup pass goes through every room in `rooms`. It only closes a door when `IsRoomAtPosition` finds no room at the offset in that direction. So a room whose top neighbour exists but has no bottom door keeps `hasTopDoor` set. The result is a one-sided connection. The check asks whether something is there, when it should ask whether it connects back.

I'll replace each check with a `rooms.TryGetValue` lookup at the neighbour position. The door stays open only if that neighbour reports `HasDoor` for the opposite direction: Down for top, Up for bottom, Right for left, Left for right. Doing the lookup inline gives me the neighbour object directly and avoids a second dictionary access. One thing to look at: the pass changes rooms while it iterates. A room closed earlier in the loop can make its neighbour's later check fail too, which is the consistent result. But if a neighbour was already checked and kept its door because this room still had one, closing this room's door afterwards may leave that neighbour one-sided. I need to check the order, or repeat the pass until nothing changes. The dungeon test should run several seeds and assert that every open door has an open reciprocal door.